The dark theme's resources do not load. The embedded resource name used for the dark set has a double dot before "resources", so the lookup finds nothing and dark-theme images are missing. The dark theme should load its images the same way the other three themes do.

Four constants in this helper name the embedded resource sets: ResourcesDark, ResourcesDarkVga, ResourcesLight and ResourcesLightVga. Three of them follow the pattern "Belbetix.WinMoSquare.WinMobile.Properties.<Name>.resources". ResourcesDark instead reads "ResourcesDark..resources", with an extra dot. Manifest resource names must match exactly, so the dark, non-VGA lookup probably gets nothing back, and every image from that set fails to load. The fix is to remove the stray dot so the name matches its siblings. I am not adding any fallback or fuzzy matching, because the other names already show the correct form.

I should check where these constants are used to confirm nothing depends on the wrong spelling. I also need to check that the project really embeds a resource under the corrected name. A test should load an image through the dark, non-VGA path and assert that it is non-null. That pins the exact name, so a typo like this one would fail the test.